Hyperspace jump videos and the camera hand-back misbehave. All jump videos end up on one camera instead of each on the camera it names. Playing a video twice leaves a stray player still running after it is stopped. A jump made with the tank value at 2 may not finish cleanly: the end sound should play exactly once, the portal slot should read "noPortal", and the follow camera should be active again afterwards.

The existing jump test already checks slots 179 and 211 and the label. I want it also to check that HyperJumpFixed sits on FixedCamera, and that calling vPlay twice and then vStop on HyperJumpFollow leaves no VideoPlayer on FollowCamera playing. VideoManager currently takes each video's camera from getCamera() instead of looking up v.camera by name. It also adds a new VideoPlayer on every setup pass, so a second play can leave an orphan player that vStop never reaches. The fix is to find the camera by name and reuse v.source when it already exists.

For the new test I set GlobalMemory[186] to "2", move G5PlayerShip onto the radar portal and wait. In HyperSpaceJump, the camera stop/restore block and the reset of initalize, enableCamera and de sit inside a conditional block. With this tank value they are probably skipped, so the jump end can repeat or leave the camera off. I'll move them out of that block so they always run. CameraManager also needs changes. Enabling a camera by name should not require it to be enabled already. currentCamera should keep the old camIndex when cIsEnabled returns -1. The test pins down exactly one "sound: WarpEnd", slot 49 equal to "noPortal", and that "look" starts with "camera: FollowCamera".